The edit-state flag on address entries, users and tracks is referred to by a different set of names in almost every module: NOT_EXIST, NEW_ADD, MATCH, MODIFY and DEL here; ADD, REGIST and NONE in the converters; NEW, I, DELETE and INSERT_UPDATE elsewhere. Readers cannot tell which names mean the same state. We want one shared vocabulary of NotRegistered, Appended, Registered, Modified and Deleted used everywhere, including the comments. The sequence that prepares address and auth data for writing must behave exactly as it does today.

In this sequence the flag drives two jobs. When the address book is initialised, every abbreviation slot (1 to 2000), group abbreviation slot (1 to 100) and program key slot (1 to 400) gets a zero-padded number and is marked NOT_EXIST, so the lists hold numbered but empty entries. Before writing, each entry is reclassified. NEW_ADD and MATCH become MODIFY. A DEL entry is replaced by a fresh object that keeps only its number and is flagged NOT_EXIST, so the list keeps its length and numbering. Users and tracks follow a different rule. NEW_ADD, MATCH and DEL all become MODIFY, NOT_EXIST is left alone, and a second pass removes the entries that are still NOT_EXIST.

The problem is naming, not logic. Other sequences and converters check the same states under other names: REGIST, NONE, ADD, NEW, I, DELETE and INSERT_UPDATE. The converter comments even speak of a REGIST entry and its NONE partner. The shared set becomes NotRegistered for "not present on the device", Appended for "new", Registered for "matches what the device has", Modified and Deleted. This file has to move to those names too, or it stops compiling once the enum is unified. I map them one for one: NOT_EXIST to NotRegistered, NEW_ADD to Appended, MATCH to Registered, MODIFY to Modified and DEL to Deleted.

I considered keeping the old names as aliases on the enum so this file could stay as it is. That would leave exactly the confusion we are trying to remove, and every module would still be free to pick its favourite spelling. A straight rename is cleaner. It lets the compiler point at every leftover use, which is the check I want.

The branches stay exactly as they are. The Select Case structure, the replacement of deleted address entries with numbered placeholders, and the user and track rule that turns Deleted into Modified all keep their current behaviour. That last rule looks odd next to the address handling, but changing it is outside this task. The English comments that mention NOT_EXIST need updating so they name NotRegistered. The Japanese comments describe the states in words rather than identifiers, so they can stay.

One thing still needs a look. If these flags are persisted or serialised anywhere, as numbers or as names, then renaming members or merging what used to be separate enums could change stored values. I need to confirm that the underlying values of the unified members match what this code, and anything it saves, relied on before. The converters compare a corrected entry's flag with its DeviceDataB02 partner's. So Registered and NotRegistered have to mean the same things on both sides for the "send a Registered entry only when its partner is NotRegistered" rule to keep working.

For tests, I want to pin down that after initialisation all three address collections have the expected counts, with every entry flagged NotRegistered and numbered from 001. After the pre-write pass, Appended and Registered entries should become Modified. A Deleted address entry should become a NotRegistered placeholder that keeps its number, in the same position. Users and tracks flagged Deleted should become Modified, and those flagged NotRegistered should be dropped from their collections. Finally, a full build is the real check that no old flag name survives anywhere in the project.